When the day view loads with no day grid, no current view model, or an empty day collection, the wait dialog stays on screen forever. The user is stuck behind a busy indicator for nothing. The dialog should close whenever loading ends, including in these empty cases.

Right now the code looks up `gridDay` in `ContentView` and checks that `CurrentView` exists and that `DayCollection.Count > 0`. Only when all of that holds does it queue work on `CurrentDispatcher.BeginInvoke`, and `WindowManager.HideWaitDialog()` is called only inside that dispatched block. If the grid is missing, the model is null or there are no days, nothing is dispatched. The comment even says the dialog is left open in that case, so the user sees a wait dialog that never goes away.

The smallest fix is to add an else branch to that same condition that calls `WindowManager.HideWaitDialog()` directly, and to update the comment to match. I keep the dispatched path as it is, because it already hides the dialog itself. I don't move the hide into a general finally block, since that could close the dialog before the dispatched work has run. The catch block probably deals with exceptions on its own; that still needs a look. A test should cover each of the three empty conditions and check that the dialog closes exactly once.